Several of an agent's own popups crash the game as soon as they are opened. These are item trading, choosing which minion to dismiss when recruiting would push past the limit, picking a trait on level-up, and renaming. Each should open as a blocking popup with its buttons labelled and wired, so the player can trade items and gold, keep or reject minions, spend a skill point, or type a new name. Without these, ordinary play breaks at common moments such as recruiting a minion or levelling an agent.

Right now popItemTrade, popMinionDismiss, popAgentLevelUp and popRename all throw NotImplementedException. Any game path that reaches them fails. That includes an agent levelling up, recruiting one minion too many, trading with another holder of items, or the player asking to rename. The popup classes they should open are PopupItemTrading, PopupMinionDismissal, PopupAgentLevelup and PopupMsgRenameAgent. Each probably already carries its own populate or setTo logic. What is missing is the code that builds the view, hooks up its buttons, fills it and registers it with the UI.

I'll follow the pattern the neighbouring pop methods already use. That means instantiating the view under world.ui.transform, wiring its buttons through the shared handler and labelled helpers, calling the popup's own populate, and finishing with world.ui.addBlocker. The alternative is to hand-wire each button's onClick to popup methods one by one. That would duplicate what handler already does, and the labels would drift from the other popups. The trade popup has a fixed set of named buttons: swap, take all, rotate each side both ways, and the gold buttons. The gold buttons come in take and give pairs for All, 25 and 1, and I can generate them in a loop over names and labels. The dismissal popup needs the non-generic view call with an explicit prefab name and an extra argument of 4. I'm not sure what that argument selects, so I should confirm it before relying on it.

One edge case is in popItemTrade's signature. n and n2 default to 0. The popup caps what the person may take with n and what they may give with n2. Under that reading a default of 0 would let a caller that omits the limits trade nothing. I want -1 to mean no limit and make that the default. Callers that pass explicit values are unaffected. Any caller that leaves the defaults and was counting on 0 still needs a look.

Renaming should take the typed name when the field's edit ends. I'll hook onEndEdit rather than add a confirm button. onEndEdit also fires when the field loses focus, not only on return. That is acceptable, but the prompt text should say to press return. Reset Name goes through handler, and dismiss is wired directly to the popup's bDismiss. Level-up needs only its dismiss button wired here, because the trait rows come from populate and clicking one spends the point.

Tests should drive real play from a started game. One test should have the agent recruit past its minion limit and check that the dismissal popup appears and that Accept only goes through once the kept minions fit the limit. Others should confirm that the trade popup moves items and gold within the given caps, that the level-up popup spends a skill point on a click, and that the rename field applies the typed name when editing ends.